The MSU panels each pass a differently named CommandModifier to their toggle send calls (CM_ON/CM_NONE here, ABS/REL, ON/OFF, SETPOINT/MUTATE and others elsewhere). Callers of these toggles should use one shared, clearly named absolute/relative pair. That keeps the panels consistent and makes the modifier's meaning readable at each call site.

In the ALAC panel's toggle handler, the AllOn branch checks that m_cameraNo is non-negative and that ALACModeOn.m_valid is set. It then calls SendAlacModeCom with true, CommandModifier.CM_ON and the inverse of the current m_value. The other branch always sends false, CommandModifier.CM_NONE, false, false, whatever the camera's state. The names CM_ON and CM_NONE say nothing about absolute versus relative. Other panels use their own pairs for the same two roles, such as ABS/REL, SETPOINT/MUTATE and NotVisibleSetRelative/NotVisibleSetAbsolute. Some of those pairs even look inverted. That makes the intent hard to trust.

I will use CM_ABS for the set-the-inverted-value branch and CM_REL for the fixed branch across all these panels. I will not keep per-panel aliases. The branching, the validity check and the arguments stay as they are; only the modifier names change. I still need to check whether the old enum members are referenced anywhere else before they can go. A test should pin the modifier each branch sends, including the AllOn case with an invalid or unselected camera, where nothing is sent.